The registry helper in the OBDATEC namespace has misspelled public names: the flag that records whether the company and application subkeys under HKCU\Software were created is called HasRegedited, and the product info reader is called GetProductRegestryInfo. The local variable for the opened Software key is also named as if it were under HKLM, though it comes from the current user hive. This misleads readers and anyone calling these members. Please correct the spellings to HasRegistered and GetProductRegistryInfo, make the HKCU naming accurate, and keep behaviour unchanged.

The registration routine takes a company name, returns false if it is empty, and opens Registry.CurrentUser's "Software" subkey for writing. It then creates a subkey for the company and one beneath it for the application, sets HasRegedited from whether the application subkey came back non-null, closes every key, stores CompanyName, and returns the flag. It stores Registry.CurrentUser in a throwaway variable hkcu and names the opened Software key hklmSoftware. That name suggests HKEY_LOCAL_MACHINE, which is wrong and could send someone debugging to the wrong hive. HasRegedited and GetProductRegestryInfo are simply misspelled.

I'm not changing any logic. I'll call OpenSubKey straight on Registry.CurrentUser, name the result hkcuSoftware, and update each Close call on the early-return paths and at the end so no key is left open. I'll rename the public field to HasRegistered and the method to GetProductRegistryInfo. I could leave obsolete aliases under the old names for compatibility. But these look like internal helpers of one application, so a clean rename is probably simpler. The body of GetProductRegistryInfo stays exactly as it is: same out-parameter defaults, same non-null check on GetCurrentAppRegistryKey.

Both renamed members are public static, so every reference elsewhere in the project to HasRegedited or GetProductRegestryInfo has to be updated in the same change. I still need to search the solution for them. Anything that binds by string, such as reflection or serialized settings, also needs a look, because the compiler won't catch those. A test should confirm that registering with a non-empty company name still creates the subkeys under HKCU\Software and sets HasRegistered to true. It should also confirm that an empty name still returns false without touching the flag.